In the lobby's store, each tab (Premium, Hero, Function, Gold, Gem, Rune, Soul Stone, Dimension) has a part meant to show its goods in a scrolling list. The tabs are wired to the store, but the list of each tab is not placed under that tab's part. So the list is not shown and hidden along with the tab that owns it, and its grid may not scroll with its draggable panel. Each tab should show only its own list, scrolling properly, while that tab is chosen.

WireStore currently wires only the radio checkboxes and the item the hero tab's list is made from. Each one sends its OnClick_Radio_* choice to the store, and the store checks which tab it opens on at start. The store also exposes, for each tab, a part GameObject (Shop_Premium and so on), a UIDraggablePanel (Shop_*_DragPanel) and a grid (Shop_*_Grid). Nothing sets how these relate. As I understand it, the store shows or hides the part when a tab is chosen. If the drag panel isn't a child of the part, the list won't follow that visibility. If the grid isn't a child of the drag panel, it probably won't be clipped or scrolled by it.

I'll set up the nesting up front in WireStore. Part, then drag panel, then grid, done with three parallel arrays in the same tab order as the existing tabs and choices arrays, and a loop setting transform.parent. The alternative is one line per tab, sixteen assignments in all, which is easier to get wrong. Matching the array style already used for the radios keeps it consistent. The order of the arrays is the edge case: a mismatch would move one tab's list under another tab's part, so all three arrays must list tabs in the same order. Whether reparenting keeps world or local position, and whether that is wanted, still needs a look at the prefab layout.

The doc comment on WireStore needs updating to describe the parts. A test should check, for each of the eight tabs, that the grid's parent is its drag panel and the drag panel's parent is the matching part.